The serial data-received path can hang or throw. When data arrives, the manager hands it to a UI-bound listener with a call that blocks the serial event thread until the UI thread has run the handler. If the UI thread is itself closing that port at that moment, both threads wait on each other. Also, a port closed by another thread while still registered makes the read throw on the event thread. Arrivals should never block on the UI thread. A closed port's data should be dropped quietly, and a handler that throws on the UI thread should not escape.

Right now the received handler reads BytesToRead into a fresh buffer before it enters the try block. So if the port was closed by another thread in the meantime, the exception from BytesToRead escapes onto the serial event thread. After that, for listeners bound to a control that is not disposed and not marked IgnoreInvoke, it calls control.Invoke. Invoke blocks until the UI thread runs the handler, and if the UI thread is busy closing this same port, neither side moves.

I'll move the buffer read inside the existing try so that a closed port just drops the arrival. I'll also switch Invoke to BeginInvoke, so the event thread never waits on the UI. Making the wait shorter would still leave a window for deadlock, and marshalling through a different mechanism wouldn't fix the wait itself. The cost of BeginInvoke is that the handler's exceptions no longer surface inside this try. They would be raised on the UI message loop instead, so InvokeOnReceivedSerial has to swallow them itself. The buffer is still shared by all listeners. That stays acceptable only as long as each arrival allocates a new array. The doc comment on Invoked in the event args has to say BeginInvoke now.

The tests can't treat "the arrival thread finished" as "the handler ran" any more. They should join the arrival thread and then pump the UI until the expected data appears. A new case should close the port and then raise DataReceived on it, and check that nothing is thrown on the event thread. That needs the raise step in the pty helper split out so it can be called on its own.